Starting the mail client on one profile while another profile already runs does not open the requested profile. The start is handed to the running instance, which belongs to the other profile. Each profile should run as its own instance. A second start on the same profile should still pass its arguments, such as a mailto link, to the instance already running that profile.

Main builds a Startup and then calls ForwardToPreviousInstance. That rendezvous uses Utils.InstanceString, which is fixed today at "MailClient-" plus the user name. So every start by the same user finds the first instance, whatever --profile it asks for. I want the profile folder to be part of that name. The port name should stay short and plain, so I can't put a raw path in it. Instead I hash the full path with MD5 and keep 12 hex characters. I use Path.GetFullPath and trim any trailing separator, so that relative and slash-ended spellings of one folder give the same key. When no profile is given, I fall back to DefaultProfilePath, so a plain start and an explicit start on the default folder meet. InstanceString has to become settable, and Main appends the key before any forwarding happens.

The shell test for a second start with mailto must now pass --profile with the host's profile path. Otherwise it would reach a different instance. A test should pin down that a second start on the same profile still opens the compose window of the first, with exit code 0. A further test could check that a start on a different profile does not forward.